The EFT payment modal's step flow needs to be dependable and covered by a test. A cashier should not be able to move past terminal selection until a terminal has been picked, and the Next button should be visibly disabled until then. Picking a terminal must report its terminal ID to the host page. A tip typed in the modal must be kept as a decimal amount. Confirming on the "Payment Completed" step must notify the host exactly once. Resetting the modal for the next payment must return it to terminal selection with no terminal chosen. Otherwise a payment could be sent with no terminal or with the wrong tip.

The modal is a stepped dialog. All step panels seem to be rendered, with a `.step-panel.active` class marking the one on screen. After `ShowModal` and one `NextStep`, the terminal list is on screen, with each `EftPosDeviceViewModel` shown as a button labelled with its `Description`. I have not confirmed that `NextStep` checks whether a terminal is picked, or that `ClearEftData` clears the picked terminal and moves back to the terminal step. That looks like the gap. Without both, the Next button may be enabled with nothing chosen, and a cleared modal may open again on a later step or keep the old selection. I'll look at the component itself to settle this.

I want the modal to own this rule and not rely on the host page. The host only gets the ID through `OnEftDeviceClick`, so the modal should store the picked terminal itself. It should then both disable the Next button and refuse `NextStep` while nothing is picked. Checking only in the host callback would leave the button enabled and the flow open to skipping. The tip should be parsed from the `tips-input` field into a decimal and exposed through `GetTipAmount`, so "2.5" reads back as 2.50m. Entering a tip must not reset the selection. `ClearEftData` has to reset the step, the selected terminal and probably the tip, and I need to check that the caller re-renders afterwards.

The test should use two devices, T1 "Bar" and T2 "Terrace", and click the second one. That proves the right ID is sent, not just the first item. It should then check, in order: Next is disabled on the terminal step, and the pick reports exactly "T2". The tip reads back as 2.50m. The next step shows "Payment Completed", and clicking Ok calls `EftDialogConfirmationClick` exactly once. After `ClearEftData` and a render, the terminal step is active again and Next is disabled once more. The test file needs the `GalteNo.Components.Modals` and `GalteNo.Shared.ViewModels.Eft` namespaces.